The authorization check that caches already-granted IDs in a shared in-memory set can corrupt that set, or throw, when several requests run it at once. Concurrent authorization calls need to read and update the cache reliably, without changing which IDs end up authorized.

Right now the method builds local `unauthorized` and `authorized` HashSets from `ids`, then calls ExceptWith and IntersectWith against `memCached`. After running the checkers it calls `memCached.UnionWith(authorized)`. `memCached` is probably shared across calls, and HashSet<Guid> is not safe for concurrent use. A reader enumerating it while another thread runs UnionWith can throw or see a half-updated state, and two overlapping UnionWith calls can corrupt its buckets.

I'll wrap both places that touch `memCached` in `lock (memCached)`: the read that splits the ids, and the final union. The checker loop stays outside the lock, because it works only on the local sets and may be slow. I'm not swapping in a concurrent collection. The code depends on set operations such as IntersectWith and ExceptWith, and a lock keeps them as they are. This only works if nothing else touches `memCached` without the same lock, and I still need to check whether anything else does. A test should run many parallel authorizations over overlapping id lists. It should confirm there are no exceptions and that the cache ends up holding the union of all granted IDs.